The line-movement and format-measuring code in the print engine is hard to read because its parameters and locals have meaningless names like item0, item1, int1 and int2. One of those "int" variables is actually a float height, and one parameter is sometimes a number and sometimes a format name. Anyone tracing why a report's Y position or its measured height comes out wrong has to decode these names first. I want the names to say what the values mean, with behaviour left exactly as it is, because this is arithmetic that page layout depends on.

LineMove takes a runtime and two objects. The first is parsed as an integer line count and falls back to 0 when parsing fails. The second is parsed as a float height. If that parse fails, it is treated as a format name: when the name is in DisabledDruFormats the method returns without doing anything, and otherwise the height is looked up in RowsHeightR, falling back to 0. When autoMin is 0 it only adds count times height to yPosR_min. Otherwise it advances nLiniaR and yPosR, subtracts the product from yPosR_min when that is positive, and returns if CtrlFooter is set. Failing all those checks, it appends an EMP entry to ListStronaR. The measuring branch of the nearby format routine also reads a float height from RowsHeightR, into a local called int1.

Nothing here is broken. The problem is that the names lie: int2 and the second int1 are floats, and item1 is a union of "number" and "format name". Reading lineCount * height is immediately checkable. Reading int1 * int2 invites someone to wonder about integer truncation that never happens.

I'm choosing count, lineCount, height and heightOrFormat because they describe what the code actually does with each value. I considered splitting the second parameter into two overloads, or changing the count parameter to an int. Both would touch callers and the runtime dispatch, which probably passes raw objects, so I won't do that. A pure rename keeps the signature shape and parameter order, so positional callers stay unaffected. Any caller using named arguments would need a look, though that seems unlikely for this engine. I'll also update the existing comments that mention item1 and the EMPTY emulation note, so they match the new names. The Polish marker comments like CyP, RuHi and NrZn stay as they are.

The edge cases carry over unchanged. A non-numeric count still yields 0. The disabled-format check still compares the untrimmed string, while the RowsHeightR lookup trims it. That asymmetry stays; I'm not fixing it in a rename. The yPosR_min > 0 guard and the footer early return are untouched. Sibling files get the same treatment, with control2 becoming panelControl and control1 becoming printerControl, so the renaming is consistent across the engine and GUI.

Tests, if any cover this, should pin down the behaviour the rename must preserve. A measuring pass with count 3 and height 12.5 adds 37.5 to yPosR_min. A disabled format name leaves state untouched. An unknown format adds zero. A normal pass appends "{AName};EMP;{lineCount * height};" unless CtrlFooter is set. Those results must be identical before and after.